Turning the back lights off crashes with an index-out-of-range error on vehicles that have fewer rear lights, rear blobs or back-light objects than back-light blobs. Switching the lights off should work on any vehicle, hiding whatever light objects actually exist, without throwing.

When LightBackEnabled[index] is false, the code zeroes the localScale of the entry at the same index in four lists on vehicleLightManager: ListBlobLightBack, ListBlobLightRear, ListBackLight and ListRearLight. It then sets the flag to true. The index probably walks the back-blob list, and nothing guarantees the other three lists are as long. A vehicle with fewer rear lights or rear blobs throws partway through. Then LightBackEnabled[index] is never set, and the same failure likely repeats every time this code runs.

I'll guard each of the three secondary accesses with a check that index is below that list's Count. That way missing entries are simply skipped and the flag still gets set. Forcing every vehicle to keep the lists the same length would push the burden onto asset setup instead. ListBlobLightBack stays unguarded because it seems to be the list that defines the index. Whether LightBackEnabled has a matching length still needs a look. A test should use a vehicle whose three other lists are shorter than ListBlobLightBack. It should check that switching the back lights off does not throw, that every existing object gets scaled to zero, and that every LightBackEnabled flag ends up true.